The loops in BodyTriggerCs that switch GUITexture components on and off name their loop variable `jobParent`. The name is misleading because each element is just a child transform of the UI root, not a job or a parent. Rename it so the code reads correctly to future maintainers, without changing behaviour.

BodyTriggerCs has three foreach loops over a transform's children. One runs over `MainView.mee.NewlevelCompletesetup.transform` and enables each child's GUITexture. The other two run over `GameObject.Find("Controls").transform` and disable them. In every one the iteration variable is called `jobParent`. That name is probably left over from some other context. It suggests the element is a parent object tied to jobs, when it is really a direct child of the root being walked. The comment above the first pair already talks about "every child of these roots", so the code and the comment describe the same thing in different words.

I'll rename the variable to `child` in all three loops, including the one in the later method that resets the camera. This is a pure rename of a local loop variable. Nothing outside the loops can refer to it, so no other file needs to change. Runtime behaviour stays the same, including the existing null-GetComponent risk the comment warns about. There's nothing new to test beyond checking that it compiles and the UI toggling still works.